The local variable that holds the parsed Evleria address in the install routine is named `murl`. The name is unclear, and it makes the URL check and the later port lookup for the ini harder to read. Give it a plain name. This is a tidy-up only: the accepted addresses, the error raised and the ini that gets written must all stay exactly as they are.

The install routine parses `evleria.Url` into a local called `murl`. It throws `InstallError("badUrl", ...)` unless the value is an absolute, loopback, http address. Further down, the same value supplies the Port line in the ini string. It is unclear what the "m" is meant to stand for. A reader has to pause on it, which is a poor fit for a check that limits where the pairing secret and token are sent. The name `url` says what the value is, and nothing else in the routine appears to be called that, so it fits cleanly. A longer name such as `evleriaUrl` would only repeat the field it comes from.

The name has to change in the declaration, in the `TryCreate` out argument, in the `IsLoopback` and `Scheme` checks, and in the `Port` lookup when the ini is built. If any of these is missed, the code will not compile, so the compiler will catch it. Behaviour stays identical. The existing tests should still cover this without change: a non-loopback or https URL raises badUrl, and the ini carries the port from the URL.